Across the Weldalio codebase, many files still import Weldalio.UI sub-namespaces that they no longer use. In this Sdk.WebIntegration file, examples are IndexConfig, IndexCom, Gold and FuzzySearch. The unused imports clutter the headers, hide the real dependencies, and make it harder to reorganize or retire those UI namespaces. Each file should import only what it actually uses, and every project should still build as before.

This file in Weldalio.Sdk.WebIntegration imports Weldalio.UI.Controls.IndexConfig, Weldalio.UI.Controls.IndexCom, Weldalio.UI.Controls.Gold and Weldalio.UI.Controls.FuzzySearch, and nothing in it appears to resolve a type from those namespaces. The same pattern turns up elsewhere, for example Docking, Trading and Charts in other files. These stale directives probably build up as controls move or get consolidated under Weldalio.UI.Controls. I'm dropping only the unused directives rather than trying to reorganize namespaces, because that keeps the work mechanical and free of behavior changes.

The risk lies in extension methods, XAML-free type references and ambiguous names. Removing a namespace can make an extension method disappear, or change which type an unqualified name binds to. I'll keep Weldalio.UI.Controls itself and rely on the compiler, checking that every project still builds without new errors or ambiguities. The sibling files need the same treatment. No runtime test applies beyond a clean build.